With LANDANEX Klemmen einlagig on a Pultdach, visiting the "Spitzenleistung" page and leaving it without changes breaks the roof. The page's reader replaces a roof that has no modules placed with a new roof drawing that uses the default mounting system, and that new drawing carries no module. Afterwards, Füllen and "Statik berechnen" fail, because the statics run aborts on a system that has no module. The new drawing and its system should keep the roof's module, so that filling lays rails and the statics run places hooks.

When the current drawing is replaced, the code in ModPVscout builds a fresh neueDachzeichnung. It copies the Bezeichnung and the DruckDatenDachNotizen across, since those belong to the roof rather than to any page. It does not copy PVModul. The default mounting system created for the new drawing is meant for its module, so it ends up with none, and the statics calculation stops there. The fix is to carry PVModul over alongside the note, before the default system is built. The roof's module sits on no page in the same way the note does.

I could instead patch the Spitzenleistung reader to restore the module after the replacement. That would leave every other caller of this replacement path exposed to the same gap. Copying the module at the point where the other roof-level values are copied keeps the rule in one place. One edge case still needs a look: whether the Equals comparison that follows should now treat an unchanged module as "no change". Probably it should, since the module really is the same.

The test uses the existing ObrotorTest.AufDemDach helper with LANDANEX and selects LANDANEX_KLEMMEN_EINLAGIG. It shows PVGenerator, calls setAktiv, then returns to FrmDach, which triggers the replacement. It asserts that AktuelleDachzeichnung is a new object but shares the same PVModul instance. It then runs FuellenUndBerechnen and checks that ListeSchienen is not empty and that some RafterPoints are selected as hooks. The hook table is cleared so the run relies on the tables that MitTabellen sets up.